The purchase flow refers to its message ids through a holder name that the client's message-id table probably does not provide, so the purchase system and its request/response messages do not build. They should resolve against the shared id table so that purchase responses dispatch again.

PurchaseSystem switches on protocol.MessageId() with case labels ProtocolId.PURCHASE_PARM_RSP and ProtocolId.TRANSACTION_RECEIPT_RSP. The four purchase message classes return ProtocolId.* from MessageId() in the same way. The project's message-id table now lives in one place, with GameProtocol and the MessageID enum as its holders, and the purchase ids probably sit in a holder spelled ProtocolID. The old spelling therefore no longer resolves. The fix is to rename every reference to ProtocolID, not to add an alias type. An alias would give the same ids two names and could let the switch labels and the MessageId() returns drift apart.

Switch labels on a ushort need compile-time constants, so the ProtocolID members have to be constants implicitly convertible to ushort (const ushort, or const int in range), and not static readonly fields or enum members. With the systems and the message classes reading the same holder, the request and response ids stay consistent. I still need to check whether the protocol data file pairs PURCHASE_PARM_REQ and TRANSACTION_RECEIPT_REQ with their responses. A test should check that the project builds and that a PURCHASE_PARM_RSP or TRANSACTION_RECEIPT_RSP message reaches its case in PurchaseSystem.